The YangXinDian shenxian upgrade test starts the upgrade by calling UIDetail_ShenXian.AskUpShenXian directly. It should press the btn_qingshen button the way a player does, so that the button's wiring is checked and a broken binding makes the test fail.

Right now the test runs "call UIDetail_ShenXian AskUpShenXian" twice. The first time is with too little gold, and it expects the "元宝不足" box. The second time follows setting m_Gold to 1000, and it expects xianji_detail_1 to read "外交点+2" and yuanbao_toUp "300". Calling the method straight skips the button, so a missing or wrong onClick binding on btn_qingshen would still pass. The test already checks that "btn_qingshen" shows up in the detail output. That makes "click btn_qingshen" the natural way to drive it, and it matches how the other test files now use "click" in place of "call".

I'll swap both calls for clicks and keep every assertion as it is. The insufficient-gold box and the 300 cost after upgrading should come out the same. One thing still needs a look: whether the harness finds btn_qingshen by that name without a path. If the name isn't unique, it may need a parent prefix like "chayuePanel/btn_lingqu" elsewhere.